Setting StealsFocusOnWindowKeydown to true in XAML often does nothing, because the element is not in a window yet when the value is applied. Clearing it on one element can also remove another element's focus theft. Typing in the window should reliably focus the intended element.

The change handler looks up the element's window. When it finds one, a true value makes the element the focus thief and hooks window_KeyDown. Any other value clears the thief and unhooks the handler, whichever element owns it. When there is no window, which is the usual case for values set from XAML during construction, nothing happens and the setting is silently lost. Setting true twice also subscribes KeyDown twice. I unsubscribe before subscribing so the hook is attached once. The clear path runs only when GetFocusThief(window) is the element itself. When there is no window and the value is true, I wait for the FrameworkElement's Loaded event, using the same unsubscribe-then-subscribe guard.

In the Loaded handler I detach itself and check that the property is still true, since it may have been cleared before loading. If it is, I re-run the change handler with a synthetic false-to-true argument. That reuses the existing logic rather than duplicating it. A test should pin down that a thief set before loading works after the element is loaded. It should also show that clearing a non-thief element leaves the real thief alone, and that a single keydown is handled once.